Several bike tests reach past the game to get their results. They call private methods by message, set the private max-speed counter by reflection, and force the game status by hand. These tests pass even when the real path is broken: a crash, a skid, crossing the finish, the clock running out, or riding the full distance. They also fail whenever internals get renamed. I want the health, reward, consolation and mission checks to reach each outcome the way a player would, and to assert what the player actually gets.

Today the bike tests lower health with SendMessage("setHealthBy", …), using 500 for the endless game over, 20 for the upgraded bike and 150 for the kept win. They produce rewards by sending "calculateRewards" with true or false. The win-then-crash test sets GameSatus to 1 directly. The level 5 mission test writes 9.99 into calcMaxSpeedCounter by reflection and pins bikeSpeed to the maximum. None of this checks that a taxi or a skid patch does damage, that the finish line triggers the reward, or that the timer ending fails the race. So I want every one of these outcomes to come from the track itself.

Reaching the finish is needed in three places, so I'll put it in one small helper. It calls setNextPattern until finishedLine becomes active, places the rider 5 units short of it, and waits 3 seconds. The lap test already did these steps inline after a single setNextPattern, so it can use the helper too. That test still asserts LapCount 4 and the line at 4 × 4674.394. One edge case: the loop only ends if the line eventually shows, which the lap test's own asserts confirm for BIKE1.

For damage I'll use the existing Ahead helper to drop a real obstacle in front of the rider. In the endless level I set health to 5, place _Taxi[0] 6 ahead, wait up to 3 seconds for isGameoverChaseSurvival, and check that health reads 0. For the upgraded bike, _skidPatch1[0] placed 5 ahead should take 125 down to 120. After 4.5 more seconds, auto repair at 1 every 1.5 s should bring it to 123, with nitro still held at 3. The old comment about refills from 2 s described the nitro refill, and the new comment needs to say both. The kept-win test needs pref isBikeActive 1. I set health to 5, finish, then hit a taxi 1 ahead. Health should reach 0 while GameSatus stays 1 and the level-failed popup never shows.

Rewards split into two theories. For stars, I set health to 60 or 40 and finish the race, then expect 2 or 1 stars on both the controller and GameManager.noOfStars. The time bonus should be over 200, and the total should be stars × 50 plus the bonus plus 30 coins plus 20 for two overtakes. The 3-star case is already covered by the lap test, and the real clock replaces the hand-set 1:45. For consolation, I move the rider forward by a share of the four-lap length and set the clock to 0:01. After 1.2 seconds the level-failed popup must show with consolation 20, 30 or 40 for shares 0.3, 0.5 and 0.9, and the collected coins must drop to zero. That also tests the timeout for real. So I take the hand-run 0:02 countdown out of the clock test, which keeps only the carry and cap checks and no longer needs its controller variable.

For level 5, I drop the reflection and let the run go on, with pref isBikeActive 1, polling isMissionComplete for up to 240 seconds. I also check that the HUD draws "10.0/10.0 KM", so the counter the player sees is pinned too. This is slow, but it is the only honest way to prove the counter fills from riding.

The tests should pin down four things. Obstacles really change health and stop it at zero. The finish pays stars by health along with the bonus parts. Losing on the clock pays by distance and clears coins. A win survives a later crash.